Physical dispatch commands (routes, turnouts, clearances, signal holds, aspects, control, flagman resets, block-end locks, dark-block clears, train symbols) need one consistent way to run. Each should be refused unless control is active, and an operator's command must be well formed, current and authorised. Commands carried by a hosted turnout grant follow that grant instead. Every command except a read should leave a dispatch receipt with the right outcome, and the dispatch revision should advance. A refusal should come back with its reason and not as an exception, so every entry point behaves the same way.

Today the begin path builds a `PhysicalDispatchResult` from a flag and a snapshot only. The result is moving to a third field, probably the refusal reason, so that refused and accepted outcomes share one shape. The begin path only needs that field set to null. The bigger need is a single place where a dispatch command is checked, routed and receipted. The caller holds the mutation, the same convention the schedule path uses.

The checks have a fixed order. `RequireAvailable` and `RequireSource` come first, and a read on `ReadPath` returns the snapshot straight away with no receipt. Any other command then calls `RequireResetStopped`. Under `gate` it checks `controlActive` and `controlEnding`. An operator's command must then pass `PhysicalDispatchProtocol.ValidRequest` for its path. It must carry an `ExpectedRevision` equal to the current snapshot revision, come from `controlOperator`, and pass `controlAuthorization` if one is set. A command carried by a `HostedTurnoutGrant` skips those operator checks, because its caller already checked the grant. It must still find control active and not ending. The `Require*` calls throw `InvalidDataException`, and I turn that into a `DispatchRefused` carrying the exception's message, so callers never see the throw.

Routing happens in one switch on the path. Handlers that await hardware, such as route request and release, turnout set and attest, and dispatcher clearance and its release, take the world-observation gate themselves. Holding `UnderObservationAsync` across hardware I/O would block observation for as long as that I/O runs. The simple synchronous changes are wrapped in `UnderObservationAsync`: hold and release signal, signal aspect, control, flagman reset, block-end lock and unlock, dark-block clear, and train symbol. Only the turnout handler receives the hosted grant. Some paths have no constant on `PhysicalDispatchProtocol`, so I match them as literal strings. An unknown path falls through to "physical_dispatch_command_invalid". The train-symbol case parses `ResourceId` with `Guid.ParseExact` in "D" format, so I catch `FormatException` around the switch and map it to the same invalid refusal. That keeps a malformed identifier from escaping as an exception.

After a command has reached its handler, I write the receipt under `gate` through `DispatchReceipt`. It records the request, `PhysicalDispatchProtocol.Action(path)`, the actor, the failure and the grant, and then bumps `revision`. This happens for accepted and refused outcomes alike. Refusals that happen before routing return through `DispatchRefused` without passing that point. I still need to confirm that `DispatchRefused` records their receipt, because the summary promises a receipt for every non-read command. A success returns a fresh snapshot with a null third field. A failure goes through `DispatchRefused(failure)`.

Callers are among the files that change alongside this one. The public entry points probably take the mutation and delegate here, and the hosted turnout path passes its grant. Each caller has to hold the mutation before calling, since this method does not take it. Any code that builds `PhysicalDispatchResult` with two arguments has to move to the three-argument form.

Tests should pin down several behaviours:
- A read returns the snapshot and leaves neither a receipt nor a revision bump.
- A command against inactive or ending control is refused, even when it carries a hosted grant.
- For operator commands, a stale revision gives "physical_dispatch_revision_changed", a non-operator actor gives "native_physical_control_claim_required", and an authorization refusal passes its own text through.
- A hosted grant skips the revision and operator checks.
- A malformed train id on the symbol path gives "physical_dispatch_command_invalid" rather than throwing.
- A handler failure leaves exactly one receipt and one revision increment.
- A `Require*` failure comes back as a refusal carrying its message.